When an Amazon order report row has a quantity of zero, computing the unit price for the sale detail throws a division-by-zero error. Such rows should import normally with a unit price of 0.00, not abort the processing.

The unit price on detailModel.Price is the line item price divided by the parsed report quantity, for example 29.97 / 3 = 9.99, formatted as "0.00". This runs whenever itemprice is non-empty. A row with quantity "0" parses fine but the division throws, so one zero-quantity line kills the whole import. I'll parse the quantity into a local reportQuantity and fall back to 0 when it is zero; otherwise the result is unchanged. Guarding only the zero case keeps the change narrow. An empty quantity still makes int.Parse throw. I'm leaving that alone here and saying so in the comment.

I'll update the comment to describe the new zero behaviour. Tests should pin down three things: quantity 0 gives "0.00", 29.97 with quantity 3 still gives "9.99", and an empty quantity still throws. Other places that divide by quantity probably need a look too.